Several checks in this file use bare numbers where flag meanings belong. One tests car model flag 1 to skip dummy models, and the human visibility toggle passes 32768. Readers have to guess what these values mean. The checks should name their intent, with behaviour left unchanged.

Both overloads of GetGroundUnderAffinity return 0 early when carModel.Check(1) is true. The surrounding code suggests that bit marks a dummy model. The human draw-cut loop calls BitOff(32768) or BitOn(32768) depending on Lib.Hits(humanDrawCutRatio), which toggles a hide bit. None of these call sites says what the number means, and a typo in one copy would be silent. I'll refer to named constants on the owning types, CarModel.FLAG_DUMMY and Human.FLAG_HIDE. That keeps the meaning next to the class that defines the bits, instead of using file-local consts here. The same cleanup is happening elsewhere, where an event type check moves to TouchEvent.TOUCH_CLICK.

The constants must hold exactly 1 and 32768, so CarModel and Human need them declared with those values. It is worth searching for other raw uses of the same bits. Behaviour should not change. A test should pin that a dummy model still yields 0 from both overloads, and that the hide bit ends up off when Lib.Hits succeeds and on otherwise.